A mistyped Weapons.GivePages value, such as "Bogus", does not behave like the default "auto". The setting is reported as wrong, but the give-pages filtering stays switched on with no usable page list instead of turning off. One typo in the config should give the same result as leaving the setting at auto: every patch installs and items still land on their normal bag pages.

Today GivePagesAuto comes straight from the raw text: it is true only when the trimmed value equals "auto", ignoring case. Everything else goes through Read, whose parser runs Enum.Parse<GrabBagCategory> on each word. An unknown word throws, and Read probably logs that the setting is wrong and falls back on the default. That default is "auto", which the list parser cannot read either. GivePagesAuto, meanwhile, stays false because the raw text was not "auto". So a typo leaves filtering on, with whatever the fallback yields in place of a page list. The two fields are decided separately, and they disagree exactly when the value is wrong.

I want both fields to come from one place. The parser passed to Read should itself recognise "auto" and return null for it, and build the array only for a real list. Then a wrong word falls back on the default, the default reads as null, and GivePagesAuto is simply GivePages == null, after which GivePages is set to an empty array so later code never sees null. Deriving "auto" from the parsed result, rather than re-checking the raw text, is what keeps the typo case and the auto case identical. A test should write "GivePages = Bogus" and check that the wrong-setting warning appears, that all patches install, and that a Machete still shows on the MeleeWeapons page.